The fire script's Update method carries leftover noise that clutters it and raises compiler warnings. There is a local flag that is always true and is compared against enableFire, a stray double semicolon, and an unused local holding the fire effect. Clean these up without changing firing behaviour. This is part of a wider tidy-up across the game's scripts.

Right now Update declares someVariable as true on every frame. Its only use is the comparison enableFire == someVariable, which is the same as testing enableFire on its own. Using the bool directly reads more clearly, and the local can go. The bullet velocity line ends with an extra empty statement. The fireSource variable stores the result of Instantiate for artiFire but nothing reads it. That is dead code, and the compiler probably warns about it. The effect object still has to be spawned, so I keep the Instantiate call and only drop the assignment. I don't want to remove the spawn itself.

The firing condition has to keep the same meaning. Space released, cooldown in fireMechanism[1] expired and fireMechanism[3] equal to 0, or else enableFire set with the cooldown expired. Audio, bullet velocity and the cooldown update stay as they are. The same kind of unused-variable cleanup applies to other scripts that discard Instantiate results. A quick play check should confirm that touch and Space firing still spawn the bullet and the fire effect and respect the cooldown.